DesignerOpenMode has a pile of aliases for its only two values, 0 and 1. Today the primary key loader checks ALTER and NEW, the index loader checks NEW and EDIT, and other loaders use still other names. A reader cannot easily tell which checks mean "edit existing" and which mean "open as a copy". Every loader should use the same two names, Edit and CreateLike, so the meaning is plain.

The enum in Core maps Edit, EDIT, Normal, ALTER, Alter, EditMode, MODEL_ONLY, CREATE_MODE, VIEW and DESIGNER_OPEN_FOR_VIEW_DATA to 0. It maps Create, New, NEW, CreateLike, CreateLikeMode, Copy, OPEN_MODE, VIEWCREATENEW and DESIGNER_OPEN_FOR_NEW_VIEW to 1. In this primary key loader, the ALTER check marks loaded keys with ACTION_FLAG.NONE. The NEW check generates a default key name plus defaultKeyCounter. It does that when featureSupported is set or the platform is AS400 or OS390. The names are misleading: CREATE_MODE is actually 0, the edit value. I am cutting the enum down to Edit = 0 and CreateLike = 1. I'll rewrite every comparison and every call site to match, and fix comments that mention the old names.

Removing the aliases is better than just using the preferred names in new code. Once they are gone, the compiler reports any leftover use in files I haven't touched yet, so nothing can quietly keep using them. Behaviour stays the same because each alias had the same value as its replacement. Each translation still needs checking by value rather than by the meaning of the name. CREATE_MODE must become Edit and OPEN_MODE must become CreateLike. A test should pin down two things. Edit keeps server key names and flags them NONE. CreateLike renames keys, and the counter still advances even when a name is kept.